The classification rules live in the pelretra_regla table and are checked in order, so an earlier rule whose words and creator also fit can silently swallow documents meant for a later rule. Today nothing catches this. I want the test suite to fail whenever any rule is shadowed this way, and to say which rules are affected.

Each row in pelretra_regla has a tipo, a creador, a pipe-separated palabras field and a lector. Pelretra_Clasificacion_PorTipo in CapaNegocio takes a text, a creator and a type and returns a result that should end in "/" plus the reader it picked. Rules are probably tried in table order, and the first match wins. So when someone adds a broad rule above a narrow one, the narrow one stops ever firing, and the existing tests don't notice. I'll build the most favourable input each rule could get: its own words joined by line feeds (turning "|" into vbLf), its own creator, or "Desconocido" when the creator is empty, and its tipo. Then I check that the result ends with that rule's lector. Any rule that fails is hidden by an earlier one.

I read the rules straight from the database through the existing Conexion() helper rather than hard-coding them. That way, rules added later are covered automatically. I collect every failing rule as "lector (palabras)" and assert the list is empty, so one run names all the offenders instead of stopping at the first. A caveat is that two rules sharing a lector could mask each other unnoticed. That is acceptable, since the outcome is the same.